The ZENVATRO device model lives in a namespace containing a segment called CoDIA (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO), which matches the root of the CoDIA framework namespaces it imports. This makes framework imports fragile or unresolvable depending on where they are declared. Every framework import in the device model files should bind to the real CoDIA framework, with identical behaviour.

This container file imports ten framework namespaces by plain names such as CoDIA.Infrastructure and CoDIA.Extension.Frameworks.EDDDataObjects. Its own types live in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so the partial namespace ZenbeFen.Components.CoDIA shadows the framework root wherever name lookup starts inside that namespace. One sibling file in the device model places its using directives inside the namespace block. There, a plain CoDIA.Extension... probably resolves against ZenbeFen.Components.CoDIA and fails. Here the directives sit at the top of the file, so today they probably still resolve from the global namespace. Leaving them unqualified, though, means that moving them into the namespace, or regenerating the file with a different layout, silently changes what they bind to.

I will prefix every framework import with the global:: alias so the binding no longer depends on placement. I prefer this to renaming the device model namespace. A rename would touch every type and any reflection or serialization keyed on full type names. It would also be a far larger change than qualifying imports. The set of imported namespaces stays the same here. I am not pruning unused imports in this file, although a couple of siblings do get that cleanup. The same qualification has to go into all the other ZENVATRO files. The check is a clean build of the device model with no change to the types it produces.